When the point precision field in the point editor holds a value that cannot be parsed, saving still goes ahead and applies whatever precision the failed read left behind. An invalid precision entry should stop the save, just as an invalid control-flag entry already does, so no bad precision reaches the point's geometry.

Right now the save path calls TryReadPrecision for PointEditor.Fields.PointRow and ignores its boolean result. It then passes pointPrecision straight to currentPoint.GetPrimaryGeometry().SetPrecision. If parsing fails, the out value is whatever TryReadPrecision assigns on failure, probably a default, and that ends up on the geometry with nothing to signal the error. The surrounding code already has a pattern for this: ReadControlFlags is checked, and a failure makes the method return false.

I'll make precision follow that same pattern. SetPrecision runs only when the read succeeds, and otherwise the method returns false before the control flags are read. Because of that early exit, a precision failure leaves the geometry's precision untouched. A test should enter unparsable precision text, then assert that the save returns false and that the point's existing precision is unchanged. A second test should check that valid precision is still applied.